The settings screen reports success for setting PTSA, the temperature unit and fluorescein even when the device write fails. Users are told a setting was applied when it may not have been, which makes failures hard to spot and troubleshoot. The result message should reflect what actually happened: success only when the write completes, and a failure result otherwise, for each of these three setting buttons.

Each click handler runs its task through ProgressDialog.Show and then passes `p.PercentComplete <= 100` to WpfUserDialogs.ShowResult. That comparison is true for any value from zero to 100, so a task that stops early or returns false still shows as a success. The fix is to compare with `>= 100`, so only a task that reaches 100 shows success. That only works if the tasks set PercentComplete to 100 once they have actually succeeded, so the view-model side has to change too. In the PTSA path, the SP380 branch should set 100 only when SP380PSetPtsaPara returns true, and the SP350 branch should set 100 after WriteMultipleRegisters finishes. I still need to check the else branch, and SetTemperatureUnitTaskCore and SetFluoresceinTaskCore. Any of them that never sets 100 would now always show failure.

I prefer keying off PercentComplete over adding a separate result flag, because the dialog already exposes that value and the handlers already read it. An exception in a task probably leaves the value below 100, which now correctly shows as failure, but how ProgressDialog handles exceptions needs a look. The conductivity handler between these three also deserves a check for the same pattern. A test should show that a false return from the device call gives a failure result, and that a completed write gives success.